The generated ETSI trust-list classes, such as PolicyOrLegalnoticeType and its nested choice type, write their metadata attribute as obvaRel.Util.FieldAttributeAttribute, with the suffix doubled. Newer hand-written XAdES classes already use the shorter FieldAttribute form, so the codebase now spells the same attribute two ways. I want every generated and hand-written type to use FieldAttribute, with the same NodeUri, XsdFile, Label, Required, Optional, MinOccurs and MaxOccurs values it has today. The code should read consistently, and lookups of field metadata by node URI must keep working.

Today, each class, nested choice class and property in this file carries an attribute written as obvaRel.Util.FieldAttributeAttribute. That includes the _choice_0 property, the two __Parent properties, and the TSLPolicy and TSLLegalNotice lists. The named arguments describe the XSD node: NodeUri, XsdFile, Label, Required, Optional, MinOccurs and MaxOccurs. Some __Parent properties carry only Required and Optional or only Optional, plus a NodeUri. None of the values need to change. Only the way the attribute type is named needs to change.

Because the suffix is doubled, this file disagrees with the newer XAdES types such as UnsignedPropertiesType and UnsignedSignaturePropertiesType. Those use a using directive and write [FieldAttribute(...)]. CommitmentTypeIndicationType is being moved to global::obvaRel.Util.FieldAttribute at the same time. I want one spelling across all these namespaces, so a search for the attribute finds every use and readers aren't confused by the doubled word.

I'll keep the fully qualified obvaRel.Util prefix in this file and only shorten the name. The file has no using directives for obvaRel in the parts I'm editing, and switching it to the using style would mean touching far more than the attributes. The argument order and values stay exactly as they are. Other attributes next to them, XmlIgnore and NotMapped on the __Parent properties, stay where they are.

The main risk is in how C# resolves attribute names. Writing FieldAttribute makes the compiler look for a type named FieldAttribute and also one named FieldAttributeAttribute. If both exist in obvaRel.Util, the name is ambiguous and compilation fails. I need to check what the attribute class in obvaRel.Util is actually called now. If it is still FieldAttributeAttribute, the short form binds to it and nothing changes at runtime. If it has been or is being renamed to FieldAttribute, every remaining FieldAttributeAttribute reference anywhere in the project has to change in the same step. Otherwise those references stop compiling.

Code that reads this metadata by reflection, for example to map a NodeUri back to a property, depends on the type rather than on how the source spells it. I still need to check it for string comparisons against the type name. Most importantly, the generator template that emits these classes probably still writes the long form. If I don't update it, the next regeneration brings FieldAttributeAttribute back. That template has to change together with the generated files, and so does every other generated ETSI file that uses the old spelling.

A test should build the project and use reflection on PolicyOrLegalnoticeType and its nested __choiceType_0. It should confirm that each decorated member still carries the attribute with the same NodeUri, XsdFile, Label, MinOccurs and MaxOccurs values as before. A serialization round trip of a PolicyOrLegalnoticeType holding TSLPolicy entries, and another holding TSLLegalNotice entries, should give identical output. Validation of a choice with an empty list should still report the MinOccurs of 1 violation.